The settings page stores its font size in a field called ulFontSize. The "ul" prefix suggests an unsigned long, but the field is a signed long. That misleads readers. The name should match the real type, in line with the naming cleanup going on across the other settings files.

The field is declared as a private long and filled in OnLoaded. It is first set to VSSettings.DEF_FONT_SIZE, then overwritten through VSSettings.VSGetSettings with an out argument, and finally assigned to sliderFontSize.Value. The "ul" Hungarian prefix conventionally means unsigned long, which contradicts the declared type. Someone reading the code could wrongly assume negative values are impossible, or that the out parameter is unsigned. The code already uses an "n" prefix for signed integers, for example nOptionIndex and nCurrentOption elsewhere in the namespace, so nFontSize fits the local convention. I am keeping that convention rather than switching to a fully descriptive name as the other files are to get.

The rename is purely mechanical: the declaration plus its three uses in OnLoaded. SaveSettings reads the slider, not this field, according to its doc comment, but I should still search for any remaining references. The field is private, so nothing outside the class breaks. Behaviour is unchanged, so no new test is needed beyond checking that it compiles and that loading still sets the slider.